When the statistics file is reloaded after every game was deleted outside the app, or a database with no games is opened, the empty game list still gets a selection forced onto it. An empty file should show no selection, without erroring, and note editing must keep working once games reappear.

Today both the open path and the reload handler clamp the remembered index with "if formerIndex >= listBoxGames.Items.Count then formerIndex = 0" before assigning it to listBoxGames.SelectedIndex. That clamp assumes at least one item exists. With zero items, formerIndex of 0 or more is reset to 0, and setting SelectedIndex = 0 on an empty ListBox probably throws an out-of-range error. I keep the clamp's shape but pick 0 only when Items.Count is above 0, and -1 otherwise, which is the ListBox value for no selection. An index that is already -1 is not caught by the comparison and stays -1, which is fine.

The same fix belongs in both places, since each copies the pattern. A test should reload after deleting every game and assert that the list is empty and SelectedIndex is -1. It should then add games, reload, select one, type a note and switch selection. The note must land on the right game, which checks that an earlier empty state does not break the note save in the selection handler.